The boss appear processor has local variables whose names say nothing about what they hold, and one is misspelled. There are `temp` and `_temp` for vectors, and `_jugdementTime` holds the boss's appear time, not a judgement time. Anyone reading the appear sequencing or the move helper has to trace each value back to understand it. I want these locals renamed so each name says what the value is. The boss appear animation, sound and timing must behave exactly as before. This is a readability cleanup only.

Three locals in BossAppearProcessor have names that hide what they hold. In the setup code, `temp` is the result of Camera.main.ScreenToWorldPoint applied to the camera's pixelWidth and pixelHeight. That is the world-space top-right corner of the screen. Only its x component is used: negated and scaled by 1.2 to place m_lastAppearPos past the opposite edge. In the appear-start code, `_jugdementTime` is read from the boss data's appearTime field, and every entry of m_hitTime but the last is a fraction of it, with the last entry being that time plus one second. The misspelled "judgement" name suggests a different concept entirely, so it actively misleads. In move(), `_temp` is just a copy of the parent's position whose x is advanced by speed times dt and written back.

I'm going to rename them to match their meaning. `screenTopRight` describes the converted corner point. `_appearTime` matches the appearTime field it comes from. `pos` fits the short position round-trip in move(). I keep the leading underscore on `_appearTime` because the neighbouring parameter `_dt` and the old name both use that style in this file. I'm not extracting the camera corner into a field or a helper, and not turning the hit-time fractions into named constants, even though the code invites both. Doing so would widen the change past a pure rename and make it harder to confirm that nothing moved.

The renames are all scoped to local variables inside single methods, so no other file can refer to them. I still need to check within each method that every use is updated. That means every m_hitTime assignment and the m_lastAppearPos.x line. I also need to check that no new name shadows an existing field or parameter; `pos` in move() doesn't clash with anything nearby. The arithmetic stays identical. Each hit time still uses the same multipliers, m_hitTime[6] is still appear time plus 1f, and the x offset is still multiplied by -1 and 1.2f.

There is no new behaviour to test. A compile plus a play-through of a boss appearance should show the same entry position, scale-up, hit timings, sound and final stop position as before. If an automated check exists for this state, it should pin m_hitTime values against a known appearTime and confirm that m_lastAppearPos.x equals -1.2 times the screen's right-edge world x.